Items in the month popup that drops down from a month header ignore some appearance settings on the month view, such as its background image. Those properties should resolve from the month view's calendar appearance so the popup's items look consistent with the month view.

In this appearance resolution, a fixed mask (0x03E00008) marks properties that are stripped from requestedProps and resolved only through MonthViewMulti.ResolveCalendarAppearance. The code removes those bits from requestedProps first. Only then does it intersect flags with requestedProps. That intersection is always empty, so ResolveCalendarAppearance is called with no flags and the stripped properties are never resolved. ImageBackground is probably one of the masked bits, since the month view's background image never reaches the popup items.

The fix is to take the intersection before the bits are stripped, so flags keeps exactly the masked bits the caller asked for. I keep the mask and the call as they are. The trailing flags & ~flags term is always zero and changes nothing. I also reword the comment so it states the order. A test should set Appearance.ImageBackground on the month view and open the popup with a right click on the month header area. It should then request only ImageBackground for a MonthPopupItemUIElement and assert that it gets the same image back.